The test host's helper for finding the nearest interactable within 5 m sometimes returns objects that the real game's hover could never select, such as ones with no collider. Tests built on it can pass while the game would fail. The helper should find only what a player could actually hover.

Today `Nearest<T>` walks every active game object from `EngineLoop.AllGameObjects()`, collects each one's `MonoBehaviour` components, and keeps those that are `T`. It then picks the closest one under 5 m. That is looser than the game's hover. The game hovers a collider and resolves the target from that collider's object or one of its parents. So today a component with no collider anywhere on it or below it still counts, and the `activeInHierarchy` filter does not match how hover decides what is reachable either.

I'll build the candidate set the way hover does. I start from `Object.FindObjectsOfType<Collider>()`, keep the enabled colliders, and call `GetComponentInParent<T>()` on each. I drop nulls and use `Distinct()`, because several colliders under one interactable would otherwise give duplicates. The distance ordering and the 5 m cutoff stay the same. A test should check that an object without a collider is no longer found, and that one with a collider on a child is.